In the remote inspection Android screen, the lookup dialog's list (Gv_PfDetails) can show either a bound code list or the utility coded list, depending on which button opened it. Tapping an item can run the wrong handler, or more than one, because the list keeps handlers from earlier openings. In one path, when there are no codes to show, the dialog still shows the previous entries. Selecting a service company from the coded list also records nothing. Each list should respond only to its own selection logic, an empty result should show an empty list, and choosing a service company should save its code, description and company ID.

The same Gv_PfDetails grid serves two kinds of content. For a bound code list, the code sets a LookupControl adapter, detaches Gv_PfDetails_ItemClick and then re-attaches it. For UtilityCodedList it does the same thing with OnCodedListItemClick. Each branch only removes its own handler before adding it again. So if the dialog first shows one kind and later the other, the handler from the earlier opening stays attached. After that a tap fires both handlers, and the wrong one writes into the view model or dismisses the dialog. This happens in all four places where the adapter is assigned.

The simplest fix is to have each branch also detach the other handler before attaching its own. That way exactly one subscription exists at a time. Removing a handler that was never added does nothing, so this is harmless the first time through. I could merge the two handlers into one that dispatches on adapter type, but that would mean reworking both handlers. I would rather keep the change small.

In the second block, when bindcodelist is null or empty, nothing gets assigned, so the grid keeps the old adapter and its stale entries. I'll set the Adapter to null in that else branch so the list shows up empty. The first block probably has the same gap and still needs a look. Separately, OnCodedListItemClick only handles ButtonType 1, the utility type. ButtonType 2 is the service company, and picking one currently saves nothing. I'll add that branch to set ServiceCompanyCode, ServiceCompanyDesc and CompanyID. CompanyID comes from _coded.Custom1 parsed as an Int64, with Int64.MinValue as the sentinel when Custom1 is empty. Convert.ToInt64 will still throw on text that is not a number, and I'm leaving that behaviour as it is.

Tests should cover a few cases. Opening the bound-list dialog and then the utility dialog, in either order, should leave exactly one handler firing per tap. An empty bound list should clear the grid. Choosing a service company should fill in the code, description and CompanyID, including the MinValue case when Custom1 is empty.